The RecordImporter code picks the import configuration and the attachment category using bare numbers (30, 28, 34, 3). A reader cannot tell what these mean, and a change to an ID has to be hunted down in many places. The wanted outcome is code that names these values, with import behaviour left the same.

In this file, the switch on configurationID compares against 30, 28 and 34 to decide between users, locations and assets. The attachment lookup calls attachments.Load(configurationID, 3). The switch bodies show what the numbers mean: 30 sets IsUsers, 28 sets IsLocations and 34 sets IsAssets. The 3 only makes sense if you already know it is the import-files attachment category. Other RecordImporter code repeats the same literals: 30 for the import rule and the pictures folder path, 3 in collection.Load and in the nCategory SQL condition. It also hard-codes 38 for the import source and 1 for the interval units.

I want named constants, not comments, so that every use points to one definition. I use ConfigurationSetupData.WELL_KNOW_ITEM_ID members for the configuration IDs and VNAttachment.CATEGORY_IMPORT_FILES for the category. The case labels have to be compile-time constants of a type that matches configurationID. These members probably are such constants, but that still needs a check. The "Import Files\30\Pictures" path must still resolve to the same folder once the constant's ToString() is used. A test should confirm that IDs 30, 28 and 34 still go to the users, locations and assets branches, and that category 3 attachments still load.